The unit picker on this element's property grid lists every unit that exists for the unit type, and it does not match the default unit list shown elsewhere. It should offer the default set instead. Converting a stored value to base units without a live run also looks up conversions through an unclear model member. It should use the owning model's coordinator, so conversions come from the same place as other model services.

The unit property's list-values delegate calls UnitConversions.UnitNames with UnitNameStyle.AllUnits, so the dropdown shows the full set. Switching the style to UnitNameStyle.Default fixes this without touching the display getter (UnitName) or the setter (FindUnitId with false). A name chosen from the shorter list still maps back to an id. Values already stored under a unit outside the default list probably still display through UnitName, but I need to confirm how the grid treats a current value that is missing from its list.

For the base-unit conversion, when the run space is not an ElementRunSpace, the code reads GetOwningModel().dnk.UnitConversions. The name dnk is unclear, and related code now goes through Coordinator (for example ProjectItemName and the Validate helper). So I route this through GetOwningModel().Coordinator.UnitConversions, keeping the same null guards on the model and the coordinator. If either is null, unitConversions keeps whatever value it had before that branch, and ToBaseUnits runs with it as before. A test should check that the dropdown values equal the Default-style list. It should also check that, with no run context, the coordinator's conversions are used, and that a model with no coordinator does not throw.